When a receipt order (ПКО) is created from a sale or a work order and then fiscalised from its form, it does not end up stored properly: the cheque and the register records need the order's ID, and the register record is never written. The order should be printed, stored as fiscalised, and carry its register record.

The fiscalise handler builds the cheque right away, with DocumentNumber set to "Кассовая операция №" plus c_co.ID. When the ПКО was just made from a sale or a work order, it has not been stored yet, so it has no real ID. Anything that later refers to the order then points at nothing. Further down, the handler builds an insert into [dbo].[CashRecords] and adds it to _sql. It then checks Session.LastException, but the collection is never executed, so no register record is written at all.

The fix has two parts. First, I will save c_co when it IsNew, before the cheque is built. If the save fails, the handler shows the error and stops, so nothing gets printed for an order that was never stored. Second, I will run Session.ExecuteCollection(_sql) right after the insert is added, so that the existing LastException check actually reports a failure.

A test should open a new type-45 ПКО on a sale contract at a workstation that has a register, and click btnFiscal. It should then check that outLocked is true for its GUID and sum, and that CashRecords holds 1750 for that GUID on the register's cash.